In the table view, the "reload if flagged, otherwise refresh the visible rows" step is written out twice: once in the per-frame update and once when a caller looks up the cell at a row. Any future change to that step has to be made in both places, and the copies can drift apart. Both paths should share one behavior.

Right now Update() checks requiresReload and calls either ReloadData() or RefreshVisibleRows(). GetCellAtRow repeats that same if/else before it looks up visibleCells with TryGetValue. The lookup has to run the step first so that a caller gets a current cell even between frames. Having it in two places is the whole problem: if one copy gains a condition or side effect and the other does not, a direct lookup and the frame update can disagree about which cells exist.

I'll move the branch into one private helper that both Update and GetCellAtRow call. The order in GetCellAtRow stays the same: sync first, then the lookup, still returning null for a row that has no visible cell. I'm not putting the sync inside ReloadData or RefreshVisibleRows themselves, because they may be called on their own elsewhere and probably shouldn't check the flag. A test should confirm two things. First, GetCellAtRow right after a reload is requested returns the freshly built cell. Second, it returns null for a row that is off-screen.